The ALARGACONICA command, which lengthens or shortens a conic arc by dragging its nearer end, is hard to follow and cannot be finished. Its two spline jigs, for rational and plain arcs, are written against short helper calls whose meaning is unclear, so nobody can check what the drag does. The command also has no way to get the dragged spline back to add to the drawing. The wanted outcome: the jigs read plainly in terms of the spline and its model curve, and the command adds the reshaped arc and erases the original.

Both jigs do the same thing today. The constructor hands a copy of the picked spline to the base class. It records the model curve's two ends as boundary points and compares the pick's distance along the spline with half its length. If the pick is in the first half, the jig drags control point 0 and anchors at the end point. Otherwise it drags control point 2 and anchors at the start point. It builds a tangent line at the anchor and hides the original spline. The Sampler asks for a point with prompt 670, the base point and a rectangular cursor. It returns NoChange when the cursor has not moved. Update projects the cursor onto the model's plane and takes the closest point on the model curve. If that point lands on a boundary, Update widens the model and tries again. It then intersects the moving end's tangent with the anchor tangent to place control point 1. The rational jig also sets the middle weight to ratio / (1 − ratio). Here ratio is how far the conic sits from the chord midpoint toward the control point.

That logic is sound, but every step goes through helpers such as jc.asw, bl.adx, eo.ajz and fi.aln, whose names say nothing. Some take `ref` arguments for no visible reason. I read them as thin wrappers over the AutoCAD geometry API, probably Clone, EvaluatePoint, GetDistAtPoint, IsEqualTo, Project, IntersectWith and SetControlPointAt. Calling the API directly makes the code checkable. The model side has the same problem: SplineCurveModel and SplineGeometry expose overloads named vy/vb, plus bod/bnx. They need readable members: Curve, Plane, Normal, Tolerance, GetTangentAt, GetPointBetween and Widen. Those go in the model files.

The second need is the dragged entity. ExtendArc picks a curve, chooses an EllipseJig, SplineEndpointJig or SplineEndpointSimpleJig, and calls editor.Drag. On OK it must add the reshaped clone inside its transaction scope and erase the original. EntityJig.Entity is protected, so I give each jig a small internal getter that returns it, under the same name the ellipse jig uses, so the command can treat all three alike. I could have the jig add itself to the database instead, but that would pull transactions into the jig. Keeping the jig a pure drag keeps the scope handling in one place, in the command.

Some edge cases stay as they are. The original spline is hidden in the constructor, so on cancel the command must set it visible again, and it does. Parallel tangents give an empty intersection array. Indexing it throws, and the existing catch swallows the error, so that frame is skipped. Widening matters most for hyperbolas: SplineCurveModel.Widen caps the reach so the piece stays on the arc's own branch. The boundary test has to re-evaluate both ends after every widen, or the jig keeps comparing against stale points. GetPointBetween returns the one root of the line–conic quadratic that lies on the segment from the chord midpoint to control point 1, within the model's tolerance.

I keep the split between the two jigs. The plain arc has no weight to set, and the command picks between them by NurbsData.Rational. The order of the half-length test, the choice of endIndex and the control-point writes must not change. Only the spelling of each call changes.

Tests should pin down several behaviours. A pick nearer the start drags index 0 and one nearer the end drags index 2. After a drag, control point 1 sits at the intersection of the two end tangents. For a rational arc, the middle weight equals ratio / (1 − ratio), so the reshaped arc stays on the same conic. Dragging past an end widens the model, and the end follows the conic beyond the original arc. On a hyperbola it never jumps to the other branch. Cancelling leaves the original arc visible and unchanged, and OK adds the new arc and erases the old one.